The query result in the nullify-barcode lookup sits in a variable named `ds2`, which suggests there is a first dataset when there isn't one. I'd like it renamed to a plain name so the method reads clearly and later edits don't mistake it for a second query's result. Behaviour must stay exactly the same.

The method builds a select against `verify` for rows with `verify_action_status>0` and the given `verify_pici`. It fetches a DataSet through `ForDbHelper.getDataSet` and, if that is non-null and has rows, appends each row's `verify_barcode` plus "\r\n" to `retNullify`. The only odd thing is the name `ds2`. Nothing in this block reads a `ds` or `ds1`, so the suffix is probably left over from an earlier version and only misleads readers.

I'm renaming it to `ds` at every use: the declaration, the null check, the row-count check, the loop bound and the row access. Before that I still need to check the rest of the method to be sure no other `ds` is declared in an enclosing scope, because that would clash in C#. The null check, the `Tables[0]` access and the string building stay as they are. This is a pure rename, so no new test is needed. An existing check that the returned barcode string is unchanged for a known pici would cover it.